The level controller script carries leftover inline tags such as "// 14-2" and "//10-2. score". They sit on the Radar and Map fields, pausedTime, MapButton_Click, and the score updates for failed and cleared levels. They explain nothing and clutter the code. Remove them without changing behaviour, the same way the menu manager is being cleaned.

Several spots in LevelControl carry short date-like tags that say nothing about what the code does. They appear on the Radar, Map and pausedTime fields and on MapButton_Click. The two "//10-2. score" lines sit just before GameScores.instance.UpdateFailed() and UpdateComplete() in the Failed and Clear branches. They are probably left over from old work-tracking. The same clean-up is happening in MenuGUIManager, where tags like "//16/1" and "// 7-2" are being stripped from Start, Update and the button handlers, so I want the two scripts to read the same way.

This is only a change to comments. I keep every statement, field and the Invoke("ChangeDialogStatus", 3.1f) call exactly as they are. I also keep the real explanatory comments, such as the warning that ChangeDialogStatus is invoked by name. Where a tag trails a declaration, I also drop the trailing whitespace. Since nothing executable changes, no test is needed beyond a compile check. It is still worth confirming afterwards that the scene still loads and that the score updates still fire on fail and on clear.